From the ribbon's "Reconstruir Base de Datos" dialog, a user can tick both the records check and the recalculation of totals from the oldest year. When the check finds nothing wrong it closes the dialog, and nothing covers what happens next. The recalculation must still run and report that it finished, its totals must be right, and the main window must come back usable instead of the program hanging. The reset test's count of rate rows must also match the rates file, which now covers 2017 to 2026.

The maintenance tests cover the recalculation and the reset of files, but not the combined path through the rebuild dialog. In that path the check finishes with "VerificacionTerminada" and closes the dialog, and only then does the recalculation have to run. The risk is that closing the dialog ends the work early or leaves the ribbon call waiting on a window that is gone, so the program hangs. I want a test that drives this the way a user would. It sets up one employee, A1, in TALLER with a pay run on 20260109 of 9500 in total pay. It opens the dialog with PayRibbon on "toolReconstruirBaseDatos", ticks ck1, ck4 and ck2, leaves ck3 off, and clicks ub2 through WhenShown.

The test pins down three things. The messages come in the order VerificacionTerminada then RecalculoTotalesTerminado, with nothing else in between. The recalculated TotSujDS for that run is 7000, which shows the recalculation really ran and is probably capped below the 9500 paid. And the ribbon call returns at all.

That last point needs care. If the dialog never returns, the test blocks forever. A timeout on a background thread cannot interrupt the modal loop on the UI thread. A System.Windows.Forms timer does fire inside that loop, and if its handler throws a TimeoutException after 15000 ms, the failure surfaces from within the ribbon's dialog with a clear message. I return the timer as an IDisposable and put it in the same Using block as the other hooks, so it is disposed when the call returns and cannot fire during a later test. The handler also stops the timer before throwing, so it fires only once. ClosePayProgram stays in the Finally block so a failure still tears the program down.

Separately, the reset test asserts how many PMDat rows are rebuilt from the shipped rates file. That file now has a row for each year from 2017 through 2026, so the expected count becomes 10 rather than 8, and the comment should name the new range. The 2026 figure of 184500 for PMMSSo stays as it is.